The GameOverScript code uses throwaway local variables, such as an `int Alpha` set to zero and a `player` declared on one line and assigned on the next. This makes simple assignments harder to read than they need to be. The wanted result is the same tidy style used in the other scripts, with the same behaviour as before.

In the start-up code, GameOverScript creates an `int Alpha`, sets it to 0, and then assigns it to `color.a` of the guiTexture color. The temporary adds nothing, so I can write `color.a = 0` directly. The int-to-float conversion of zero gives the same value either way, so the texture still starts fully transparent. In the game-over branch, `player` is declared and then assigned `GameObject.Find("Player")` on the next line. Declaring and initialising it in one statement is clearer. The null check and the `Destroy` call stay as they are.

I am not adding a helper such as the `SetAlpha` used by the ending sequence. This file only sets alpha once here, so inlining is enough. The matching cleanups in GoalScript, BossScript and EndingSequence follow the same idea. There is no behaviour to test beyond the fact that the game-over texture still begins transparent and the player is still removed once the picture is fully visible.